Several test classes each carry their own private copy of a small helper that advances the engine a number of frames by calling Engine.Frame in a loop. The copies differ slightly: one takes the frame length as an argument, while others hard-code 0.1 seconds or use a class-level dt. This duplication makes the tests harder to read and keep consistent. I want one shared way to step the engine several frames with an explicit frame length, used by all these test classes. Every test should keep behaving exactly as it does today.

Right now WidgetTests defines a static Frames(int count, float dt) that loops count times and calls Engine.Frame(dt). WorldCupTests and WorldBossTests each define Frames(int n) that always steps 0.1f. SoundTests defines Frames(int n) that steps a static dt field belonging to that class. That makes three shapes of the same loop under one name. A reader has to check each class to know what a single frame advances by, and any new test class would probably copy one of them again.

There is nothing wrong with the behaviour. The problem is scattered duplication plus a hidden argument. I want a single static helper on a shared test utility class, TestEngine.Frames(count, dt), taking both the count and the step. I considered giving it a default dt of 0.1f so the World Cup and World Boss calls could stay as Frames(n). I am against that. WidgetTests uses 0.5f, 0.05f, 1 and 0.02f, and SoundTests uses its own dt, so no single default fits. Making the step explicit at every call site is the clearer choice, even though most calls get a little longer.

For WidgetTests, every Frames(a, b) call becomes TestEngine.Frames(a, b) with the same arguments, and the private helper goes away. The direct Engine.Frame(...) single steps in those tests can stay as they are, because they already say what they do. In WorldCupTests and WorldBossTests every Frames(n) becomes TestEngine.Frames(n, 0.1f). That includes the calls inside the local helpers Receive, Open, Click and the dialog-confirm method, so they keep stepping the same time per frame. In SoundTests each call passes the class's dt. That keeps the fade-volume expectations of 0.21, 0.42, 0.63 and 0.7 tied to the same step size.

Each helper's loop runs exactly n frames with no early exit, and the shared one must do the same. Tests such as the AnimationEndCtr one count frames precisely: 9 frames, then 5, then a single Engine.Frame(1) before the effect is gone. An off-by-one here would quietly change what they check. A count of zero or one has to behave like the old loop, running nothing or one frame. Several calls use Frames(1), and those need to stay a single Engine.Frame.

Beyond these four classes, I have to create the shared class itself. It needs to be somewhere every test project file can see, probably a common test support file next to Host. I should also search for any other test class still carrying its own Frames helper and move it over in the same way. Removing the private methods leaves a blank line where each one stood. That is harmless, but I may tidy it.

No new test is really needed, because this is a pure refactor. The existing suites are the check: the widget grey and animation tests, the sound fade and queue-mode tests, and the World Cup and World Boss flows should all pass unchanged. If I want to pin the helper down directly, a tiny test could drive a component that counts its Update calls. It would check that TestEngine.Frames(3, x) produces exactly three updates and advances time by 3x, and that a count of zero does nothing.